When automatic PDF export is on, two documents of the same kind that arrive within the same minute end up under the same file name in the export folder, so one silently overwrites the other. Every exported document should keep its own file, so that no document is lost from the folder.

The export loop builds each target name from item.BaseFilename, or from CardCode when there is no base name, with invalid file-name characters replaced by underscores. It then writes name + ".pdf" and, when there is XML data, name + ".xml". The base name apparently encodes only the document kind and the minute, so two acts exported in the same minute map to the same path, and File.WriteAllBytes overwrites the first. Rather than add seconds or a card code to the base name, which would change the naming users see for every file, I keep the name and only disambiguate on a clash. I try name, then name + " (2)", then " (3)", and so on, until neither a .pdf nor an .xml exists under that stem. Checking both extensions keeps each pdf/xml pair together under the same suffix.

The test enables AutoExportPdf with a PdfExportPath, runs ExportDocumentFromMailFilter twice on ACT cards with sums 1.00 and 2.00, and asserts that there are exactly two PDFs, one containing each sum.